When a model update fails, for example because the model doesn't exist or the database update hits an error, ModelBuilder.UpdateModel gives no sign of it. Callers and tests can't tell success from failure. The update should report whether it succeeded.

Today UpdateModel returns void. It rebuilds the classifier, re-measures accuracy and writes the new accuracy level through dac.UpdateModel, all inside a try. Any exception is caught and only written to Debug. The data access method has a similar problem: when its transaction fails it writes the message to Debug and rolls back, then carries on as if nothing happened. So a failure deep in the database layer never reaches ModelBuilder at all. I'll rethrow after the rollback so the error moves up. In UpdateModel I'll return true at the end of the try and false from the catch. That matches the existing log-and-swallow style and saves callers from needing their own try/catch.

Anything else that calls the data access method will now see exceptions it used to miss, so those callers still need a look. The test should assert true for a real model after its file is deleted. It should also assert false for model ID 0, which is probably not a real ID.